Building the workflow output table fails whenever a completed item has no result. Such an item should add an empty row instead. Then the table still gets built, and its row count stays equal to the number of completed items, which keeps rows lined up with items.

Right now the output table is built by taking every item in Items where IsCompleted is true and calling ToDictionary on its ResultOrNull. As the existing comment admits, a completed item whose ResultOrNull is null makes that call fail. Then MemoryTableTrinketDataProvider and the TableTrinket are never created. One empty result ruins the whole output. I could filter out null results instead, but that would drop rows. The table would then have fewer rows than completed items, and any code that matches rows to items by position would quietly misalign.

So I'll fall back to RecordTrinket.Empty when ResultOrNull is null. That keeps one row per completed item. The column names still come from WorkflowOutputVariables, so an empty dictionary should probably read as a blank row. I still need to confirm how the provider handles missing keys. A test should mix completed items that have results, completed items with null results, and items that are not completed. It should check that building the table doesn't throw, that the row count equals the number of completed items, and that the null-result rows are blank.